When a data scope's fetch fails partway, the scope and its context stay in event-suppressed mode for good. Afterwards, edits to entities the scope already holds no longer raise ContainedDataChanged or EntityAdded, and the after-fetch hook never runs. A failed FetchData or FetchDataAsync should leave the scope reporting changes as it did before the failed call, in both the sync and async paths.

Right now FetchData calls OnBeforeFetchData, sets _suppressEvents and _context.SuppressEvents to true, calls FetchDataImpl, then clears both flags and calls OnAfterFetchData. The comment above it even says there is no try/finally. If FetchDataImpl throws, for example when no customer id is passed and the parameter lookup goes out of range, the reset never happens. Both flags stay true and the scope goes silent on every later change. The async path has the same shape around the awaited FetchDataAsyncImpl, so it has the same bug.

I'll put the impl call in a try, and do the flag reset plus OnAfterFetchData in a finally, in both methods. toReturn has to be declared before the try so it is in scope after it. The exception still propagates, so callers see the same failure as before. Catching and returning false instead would hide real errors, so I'm not doing that. Running OnAfterFetchData after a failure is a change in behaviour, and I'll update the comment to say so. Any overrides of that hook probably need a look to check they cope with a partial fetch. The test should fetch a customer successfully, then trigger a failing fetch, then subscribe to ContainedDataChanged, edit an order that was loaded earlier, and assert that at least one change event fires.